Schools on the Frog3 endpoint no longer get pre-admission pupils or leavers offered. Since the endpoint options were consolidated, these checks still look for the old "None" setting. Frog3 and FrogOS schools should both get them again when the source supports them.

Right now HasPre and HasLeavers return true only when the school's EndPoint is None or FrogOS and the subclass hook (_HasPre or _HasLeavers) also agrees. The endpoint enum is being reworked elsewhere. Other gateways now test for EndPoint.Frog3 where they used to test for None or MIS, and Settings.EndPoint references are being replaced with FrogExtractorLibrary.EndPoint. So Frog3 is the value a classic Frog school carries. Leaving None here would quietly withhold pre-admission pupils and leavers from those schools. Keeping None alongside Frog3 doesn't fit either, since None probably no longer stands for a Frog3 school. I'll swap None for Frog3 in both checks and keep the same structure as HasSupplyTeachers. The comments still mention None, so they probably need updating too.

The conjunction with the subclass hooks stays as it is. Other endpoints such as IAmLearning still get false. Tests should pin down that Frog3 and FrogOS return true when the hook does, that any other endpoint returns false, and that a false hook wins in every case. How saved settings holding the old values get mapped still needs a look.